Two problems come up when the app runs under Mono on Linux. First, the "previous file" and "next file" buttons build the path with a hard-coded backslash, so the path is wrong and the neighbouring image does not open. Second, scale calibration gives the wrong value. The measured distance in pixels is divided by the typed millimetres as whole numbers, so the fraction is dropped before rounding. Starting a new measurement can also carry over clicks from an earlier one. Scales should be accurate and navigation should work on every platform.

When a scale measurement starts, the code sets the cursor to default, sets bScale and locks zoom. It does not reset PointCount, which probably counts the points clicked for the measurement. A second measurement, or one started after other clicking, can therefore begin partway through, so I reset PointCount to zero there. When the measurement is confirmed, curScale is computed as (int)(dis / millim / kZoom + 0.5) * 10. Because dis and millim are integers, dis / millim truncates before kZoom and the +0.5 rounding act. For example, 105 px over 10 mm becomes 10, not 10.5, so the rounding is wrong. Casting dis to double keeps the fraction, which makes the existing round-then-times-ten scheme behave as its comment describes. Typed text that is not a number still throws in Convert.ToInt32. A zero entry is still not checked: it no longer raises a division error, but it leads to a meaningless value. That needs its own look, and I am updating the comment so it no longer claims a division by zero.

butPrevFile_Click and butNextFile_Click join DirectoryName and Name with "\\". Under Mono that produces a file name containing a backslash instead of a path. ShortName and DirectoryName in the other file split on "\\" in the same way. Both need to use Path.DirectorySeparatorChar so that building and splitting paths agree. Path.Combine would also work for the join, but the separator char keeps the join parallel to the splitting code. The wrap-around at both ends stays as it is.

Tests should check a distance that is not a multiple of millim, with the expected curScale. They should check that a second measurement starts from zero points, and that the previous and next buttons open the right file, including wrap-around, on a Unix path.